When a person is saved while the Christian-era (ค.ศ.) year system is selected, the name record stores the Christian year. Every other part of the app expects Buddhist-era years in those records. Loading that person later, through the name list or through a name search, then shows the wrong year and builds the wrong horoscope. Records should always hold the Buddhist-era year, and should load back correctly whichever era is selected.

Right now the save routine writes ComboBoxBirthYear.Text straight into the DDMMYYYY… record, so in KH mode a 1990 birth is stored as 1990. ButtonSelectName_Click already assumes Buddhist-era years and flips RadioButtonYearPH to checked. It only sets Checked, though, and never runs RadioButtonYearPH_Click, so the year and month lists are probably still in Western form when the fields are filled. The name search is worse: it forces PH only after the fields are loaded and CopyDataToRichMode has run. I'll convert the year with YYYYEra(..., "TH") on save. On both load paths I'll set PH and call RadioButtonYearPH_Click before filling any field.

The test should save "E" in KH mode with June 1990 and assert that the file holds "0406253311070;E". It should then load the person through ButtonSelectName and, separately, through a search made with ค.ศ. selected. Each time, LabelToHoroscope1 should read "4 มิถุนายน พ.ศ. 2533".